The production report preview builds its printer with a print model meant for a different kind of report, so it probably picks up the wrong layouts and data setup. The preview should use the yarn production report model, so users get the production report they expect.

In xtraProduction, BTN_PREVIEW_Click only acts when TAB_CTRL is on page 0. It constructs GARRETRA.Printer.Printer with PRINTMODEL._10CMINSVC_SQR1_A3, which is an unclear, unrelated-looking model. It then sets the email subject to "Production Report" and binds CMB_LAYOUT as the layout combo. The mismatch is the model argument. Related screens are being moved onto descriptive models as well: the school receipt goes to STUDENT_RECEIPT, the finalize screens to TRADINGAC, PROFITLOSAC and BALANCE_SHEET, and the receipt detail to RECEIPTPRNT and RECEIPTPRNT_WITHPART. So the fix here is to pass PRINTMODEL.YARN_PROD_REPORT and leave the rest of the call alone.

I still need to check that YARN_PROD_REPORT exists in Common.Enumerations. I also need to check wherever this form loads layouts into CMB_LAYOUT, probably through LoadRepxLayouts, because that should use the same model or the combo will list layouts for the wrong report. A test should open the preview from page 0 and confirm the yarn production layouts load. It should also confirm that Ctrl+W on the preview page still does nothing.